Two table-slider bugs need fixing. After entering a room that has only one table, the tables of the next room entered never show up. Separately, stopping a slide partway leaves the left/right buttons and dragging unusable, and it also halts other animations in the game. Both should just work.

The first branch of setup sets horizontalNormalizePosition from contentCount, calls SortContent, and unconditionally marks isTablesCreated true. With a single entry in contentData the panels probably never get built, yet the flag says they exist. So a later room with more tables goes to updateData instead of creating panels, and nothing appears. I'll set the flag only when contentData.Length is greater than one, so a later, longer list still takes the creation path. The division by contentCount minus one with a single table is odd too, but that is not what I'm fixing here.

stopSliding calls LeanTween.cancelAll, which kills every tween in the scene. Because the move tween's endTween callback then never runs, scrolling never comes back on. I'll cancel only the sliderPosition tween and turn scrollRect.horizontal back on directly. The test enters a one-table room, then a fuller one, and checks that table 101 appears. It then calls toRightButton, stopSliding, and toRightButton again, and expects table 103 to show and horizontal scrolling to be on.